The cheque print service no longer matches the shared print helpers. Its calls pass options the output resolver and the copy helper no longer accept (porCopia, familia, espejo), so the code does not build. Cheque preview and printing should work again, with the cheque still marked printed only after a successful print.

ChequePrintService passes porCopia: false to SalidaImpresionUi.Resolver. It also calls PrintCopiesHelper.Previa and Imprimir with familia: and espejo: false. The other print services now call Resolver with owner, idDocumento, formatoConfigurado, formatoForzado, seraPrevia and tipoPreferido, and none of them pass a per-copy flag. For the copy helper, the document id is now named idDocumento, and there is probably no mirror option any more. I will drop porCopia, rename familia: to idDocumento:, and drop espejo. I will not keep these as shims in the helpers, because every other caller is moving to the new signatures. The positional Resolver arguments stay in the same order, so the preview expression, vistaPrevia or PreviaDeCaja(familia), still lands in the preview slot. I still need to check that slot against the new signature.

The ordering has to stay as it is. A null output returns early. The preview path returns without marking. ChequeService.MarcarImpreso runs only after Imprimir returns. A test should pin down that a cancelled output, a preview, or an exception thrown by Imprimir leaves the cheque unmarked.